This core class no longer builds. Its device-state handling and GetWorkStatus use enum member names, EnumDeviceState.OffLine and WorkStatus.Noting, that the current enum definitions probably do not declare. Offline-device detection and work-status reporting must compile again and keep working as before: offline devices are marked offline with the "设备已离线" description, and the work status defaults to "nothing happening".

The class compares each linked NavioneInfo's DeviceState against EnumDeviceState.OffLine. When a detector event carries NotfiyType.OffLine, it sets both dstate and the current device's state to that member. GetWorkStatus starts from WorkStatus.Noting before checking for DOWNLOAD_PAUSE. The enums these names point at probably spell the members Offline and None now, so the references fail. Several related enums are getting alias members so this code's spellings still resolve, for example NotfiyType.OffLine = Offline. I could add the same kind of alias to EnumDeviceState and WorkStatus. For these two, though, the cleaner fix is to use the declared names directly and not add more duplicate spellings. The e.mNotfiyType == NotfiyType.OffLine check can stay as it is, because that alias is being provided.

Behaviour must not change. An offline device, whether found in the linked-device loop or reported by an OffLine event, still ends up in the offline state with the same description. GetWorkStatus still returns Pause when SetupStatus is DOWNLOAD_PAUSE, and otherwise starts from the "none" value. I still need to confirm that EnumDeviceState.Offline and WorkStatus.None exist with the meaning I expect. The first check is that the project builds. A test should then pin down two things: an offline notification yields the Offline state and the "设备已离线" description, and GetWorkStatus returns None when nothing else applies.